SmtpConnection is internal, so applications that reference the library cannot create or use it directly. Its events (Disconnecting, Connected, Authorized and others) should work as ordinary .NET events once the class is public: subscribers are called and nothing breaks without subscribers.

The class is declared internal in every partial file. Each event is raised by fetching the InvocationList from a WinRT EventRegistrationTokenTable kept in a field such as DisconnectingTokens. In QuitInternalAsync, that list is read into a local, checked for null, and invoked synchronously before QUIT is sent. Exposing the class as a normal public .NET type probably means its events become plain field-like events. If so, the token tables no longer fit, and I will read the event directly, as in handler = Disconnecting.

I keep the copy into a local followed by the null check. That way a handler removed in between cannot cause a null dereference, and the no-subscriber path stays as it is. Partial declarations must agree on accessibility, so every SmtpConnection partial changes to public together, and every other token-table read changes the same way. Those include Connected, Authorized, SendingDataStream and RcptToError, and the event declarations themselves still need a look. A test should pin two things. First, quitting with no Disconnecting subscriber completes normally. Second, a subscriber receives a StatusEventArgs before QUIT goes out.